The page-margin setup code in the hmake_week page casts every HWP COM object through `object` first, written as `(HWPCONTROLLib.DHwpAction)(object)...`. These double casts add noise and make the code harder to read and maintain. Please clean them up so the action, parameter set and PageDef item set are each cast directly to their HWP interface types. Page-setup behaviour must not change.

When `page_margin_edit` is set, this method creates a "PageSetup" action from `axHwpCtrl1`, makes its parameter set, and gets a "PageDef" item set from it with `CreateItemSet`. It then writes margins in HWP units, such as `BottomMargin` 1417. Each of those three results goes through an intermediate `(object)` before the cast to `DHwpAction` or `DHwpParameterSet`. As far as I can tell, `CreateAction`, `CreateSet` and `CreateItemSet` already return `object` or a COM interface type. A direct cast from that to the interface means the same thing and does the same runtime interface query. The extra `(object)` does nothing and only clutters the code.

I'll drop just the `(object)` step and keep the explicit interface casts. I'm not switching to `as` or `var`, because `as` would hide a failed cast as a null, and the explicit type names help here. The one risk is compilation: if any of these methods is declared to return a concrete type that C# won't cast straight to the target interface, the direct cast would fail to build. A build against the interop assembly settles that. I don't expect other callers to need changes. A quick test should check that margins are still applied to the document the way they were before.